Two player-view squash tests each set up the same scene by hand. The scene is a wide ground collider, a player with PlayerMovementView placed just above it, and a SpriteRenderer child. The only difference between the two is whether the child is wired to the view as _visualRoot or as _spriteRenderer. Because the block is copied, any change to the ground or the spawn height has to be made twice, and the two copies can drift apart. I want one shared setup for this scene, usable in either wiring, so the tests keep their current behaviour and assertions and stay easy to extend.

Right now PlayerView_LoopsSquashWhileRunningAndReturnsToBaseScaleWhenIdle and PlayerView_SpriteDirectlyUnderPlayerWithoutVisualRoot_SquashesTheSpriteNotThePlayer each open an EngineHost.DeferWake() scope. Inside it, each one creates a "Ground" BoxCollider2D sized 200 by 1 and a "Player" with PlayerMovementView at y = 1.01. Each then parents a SpriteRenderer child to the player and writes one private field on the view through Set. The first test names the child "Visual" and sets _visualRoot to its transform. The second names it "Sprite" and sets _spriteRenderer to its SpriteRenderer. Apart from that, the two blocks are identical.

I'll pull this into a private static helper in the test class. It takes a bool that chooses between the two wirings and returns the player, with the child handed back through an out parameter. The out parameter matters because both tests read the child's localScale later. The whole construction, including the return, stays inside the DeferWake using block. That keeps the timing the same as before: objects only wake once the scope is disposed. I thought about having callers pass a field name as a string. A bool is simpler here, though, since the two cases assign different kinds of value, a Transform in one and a SpriteRenderer in the other. One visible change is that the child is always named "Visual" now, including in the sprite-only test. Neither test appears to look anything up by name, but I should confirm that nothing in either test depends on "Sprite".

Each test keeps its own assertions. The first still runs for 0.5 seconds and expects Vector3.one. The second still loops through its frames tracking the maximum. Only the setup moves. I'll add a short comment on the helper explaining the two wiring modes, because a bare true or false at the call site doesn't say much.

No production code changes for this. What the tests need to keep pinning down is unchanged. With _visualRoot set, the squash loops while running and settles back to base scale when idle. With only _spriteRenderer set, the sprite child is the thing that squashes, not the player transform. After the refactor I'll run both tests to check that the shared setup behaves exactly like the two copies it replaces.